Scene setup treats the headquarters as optional, so a level whose `level.hq` is missing still builds, only without win/loss rules, HQ skills, alarms or music. This hides broken levels. A level without a headquarters is a setup error. It should fail loudly instead of producing a quietly incomplete scene.

Right now the rules block adds `WinLooseManager`, with `BuildingsToProtect` set to the HQ, only when `level.hq` is not null. `WinHook` is added regardless. So a level with no HQ ends up with a victory hook and no defeat condition, and nothing warns about it. The same null guard is scattered through the other scene builders: the blink-on-defend effect, the spawners' HQ target (which falls back to `Vector3.zero`), the HQ skills and their shortcuts, the ambiance music and the minimap warnings. Each guard hides the same misconfiguration.

I'm treating the HQ as a required part of every level and dropping the guards everywhere together. That way a missing HQ throws a null reference right where the scene is built, rather than making a half-working level. Keeping the guards and only logging a warning was possible, but it would still ship levels that cannot be lost. A test should check that every built level has `WinLooseManager` protecting the HQ object, and that building a level with no HQ fails.